The view code decides toolbar, menu and record-view behaviour by comparing folder flags against bare numbers such as 0, 1, 6, 7, 8 and 13. A reader has to know from memory that 8 means the shredder or 6 means templates. That makes the code hard to review, and a wrong digit is easy to slip in unnoticed. I want every such comparison in this view to name the kind of folder it means, the way checks like the peer and add-able-root tests already do. Behaviour must stay exactly the same for every folder type.

The view class mixes two styles. Some checks already go through the folder flag helper, such as FolderFlag.IsAddAbleRoot(fInfo.RootFlag). Others compare raw integers. Flag 0 makes the view call EPeers.InitLocalPeer(). RootFlag 6 picks the AddTemplates context-menu entry over AddDocuments. Flag 1 joins the add-able-root check in closing the record view. Flag 13 gives the ghost and show/hide buttons their pressed state without the enabled bit. RootFlag 7 presses the search button. RootFlag 8 disables the view-by bar button and sets flagAppend to 0. The numbers carry meaning only through tribal knowledge.

My plan is to give each of these values a named member on FolderFlag and use it at every site. Flag 0 becomes Root, 1 Workspace, 6 Templates, 7 Search, 8 Shredder and 13 VirtualFolder. The same literals are scattered across the explorer code: shell notification filtering, property pages, the view-by editor and enumeration. I intend to sweep those too, so the names mean one thing project-wide. That includes Intray and OutTray for 9 and 11, GhostFolder for 15, RealFolder for 14 and Favorites for 16.

The alternative the code suggests is more predicate helpers like IsAddAbleRoot, for example an IsShredder(flag). That would add a method per value for what are mostly single equality tests. Named constants keep each condition readable in place. They also sit alongside the existing FolderFlag.Peer comparison, which probably shows the constants already compare directly against Flag and RootFlag. I still need to confirm the type: if FolderFlag members are an enum and not integer constants, the comparisons would need casts.

The main risk is mistakes in a mechanical rewrite. Each site must keep the property it tested before. Some tests read sfFolder.RootFlag, some fInfo.RootFlag and some fInfo.Flag, and swapping RootFlag and Flag would quietly change behaviour. Each constant's value must match the literal it replaces. Value 0 shows up under two readings: one elsewhere-touched site calls RootFlag 0 the desktop folder, while the enumeration and this view treat Flag 0 as the top folder. If both Root and Desktop end up defined, they probably both need to be 0, and I should check that nothing relies on them differing. Comments that still say "flag 9 and 11" or "flag 15" can stay as they are; they remain accurate.

While sweeping, a few nearby cleanups make sense. The magic 0x20000 and 0x1000 passed to SHChangeNotify become SHCNE.RENAMEFOLDER and SHCNF.FLUSH. A local named v2 becomes isValid. The misspelled IPropoertyPage interface name gets corrected, and every implementer and reference must follow in the same build. Casting sc to ESchema just to read Label appears redundant, but I need to check that Label on the base type returns the same value.

Tests should pin the numeric value of each new constant to the literal it replaces, so a future renumbering fails loudly. Behaviour checks should cover a shredder-rooted view, which has the view-by bar button disabled and flagAppend at 0. A templates root should offer AddTemplates. A search root should show the search button pressed. A virtual folder should get the pressed-but-not-enabled ghost and show/hide states. A top folder should trigger local peer initialisation.